When several call popups are open, saving a memo from one of them also triggers the memo-completion handling in every other open popup. That can close popups or change their state even though they never sent anything. Only the popup that actually sent the memo should react to the completion.

During the form-closing handler, if IsSendMemoCompleted is false and txt_Memo has text, the popup calls Command.McidInsertMemo and cancels the close until the result arrives. McidInsertMemoCompleted then marshals onto the UI thread and proceeds with its completion logic. The completion event is probably shared, so every open popup subscribed to it runs that logic, including popups that never sent a memo. Matching on Info.CallID is a possible fix, but I am not sure the event args carry a call ID I can compare reliably. A per-instance private flag is simpler. The flag is set right before McidInsertMemo is called, and the handler checks it after the Invoke hop and returns early when it is not set.

The check has to come after the InvokeRequired branch, so it reads the flag on the UI thread. A test should open two popups and send a memo from one. The other popup must stay open and keep its state, and the sender must still complete and close.